The server-side network handlers for machines are cluttered with casts that do nothing. Every handler wraps the sending player's entity in an explicit cast to an agent type before reading the mounted machine or the right-hand slot, even though the player entity already exposes those members directly. The same kind of noise appears in a few neighbouring files. I want these handlers to read plainly, with no redundant conversions, and to behave exactly as they do today. That makes them easier to review and extend, and it quiets the IDE's redundant-cast hints.

Each server handler in this class receives an IPlayer and a message, then finds the machine it acts on. Most handlers get the machine through the player's mount: they take fromPlayer.Entity, cast it to EntityAgent, read MountedOn, and cast that result to EntityMachineBaseVC or EntityMachineFuelVC. The upgrade and repair handlers instead take the machine from fromPlayer.Entity.EntitySelection.Entity. They then read RightHandItemSlot and its Itemstack, again through an explicit cast to EntityAgent. Nothing is actually broken here. The problem is noise. The EntityAgent cast sits in every handler, and a reader will wonder whether some player entities might not be agents.

The need comes from the entity's type. fromPlayer.Entity is probably typed as EntityPlayer, which derives from EntityAgent. If so, MountedOn and RightHandItemSlot are reachable without any conversion, and the cast is an upcast the compiler would insert on its own. The EntitySelection access a few lines above already goes through fromPlayer.Entity with no cast, which supports that reading. Once the cast is gone, the compiler is the real check: if the member did not exist on the declared type, the build would fail. So the edit cannot silently change meaning.

I'm keeping the outer casts to EntityMachineBaseVC and EntityMachineFuelVC. Those are real downcasts from whatever MountedOn returns to the mod's own machine types. The handlers need them to call GetEnergyActive, ConvertMachineToItem and the other machine methods. I could replace them with pattern matching or an "as" check, but that changes behaviour on the failure path, which is not what this tidy-up is for. The goal is identical runtime behaviour with less ceremony, so I'm only dropping the conversions that do no work. When a player is not mounted, or is mounted on something else, the handlers behave exactly as they do now.

The same cleanup belongs in the neighbouring files so the code base is consistent. In the renderer, the packet construction names NetworkMessage_MachineRenderRefresh with a full namespace qualifier. That qualifier can go, provided the type already resolves there through a using directive; the build will confirm it. In the entity classes, the movement code casts controls.MovespeedMultiplier, GlobalConstants.OverallSpeedMultiplier, basespeed and the result of GetWalkSpeedMultiplier to double. In the durability tooltip, a second float cast sits on the divisor. All of these conversions are implicit already, because one operand is already double or float, so removing them leaves the arithmetic unchanged. I need to be careful in the durability line and keep the cast on the numerator. Without it the division would become integer division and the percentage would break.

For the edge cases, the only one that matters is whether any handler relies on the EntityAgent cast to reach a member that EntityPlayer does not expose. The only members reached through the cast are MountedOn and RightHandItemSlot, and these come from EntityAgent itself. Passing fromPlayer.Entity to ConvertMachineToItem and its variants is unchanged, since those calls never had the cast.

Verification is mostly the build: it should compile cleanly, with the redundant-cast hints gone from these files. Beyond that, a quick in-game pass would confirm the behaviour. Mount a machine, drive it forward and back, toggle power and autorun, change model and texture parts, rename it, and apply an upgrade and a repair while looking at it. Each should update the same watched attributes as before, and the speed and durability readouts should show the same numbers.